The item info panel has a Parameters tab, but it shows nothing. Opening it for a module or any other item gives an empty page, so players cannot see basic numbers such as an item's volume or its slot size. For equipment they also cannot see the energy an active module needs per run, its cooldown, or whether it fits outside or inside the hull. The tab should list these values as rows, the same way the Need Skills tab lists skills. It should also refresh when the panel switches to another item while the tab is open.

Today `ParametersTabUI` only stores `ObjectName` and sets `NeedUpdate` when the name changes. Nothing reads that flag, and the class has no list view, so the tab renders empty. The panel tests also never put this tab into the tab controller. They build their own panel by hand with only the description and need-skills tabs in `_tabs`, and they create the parameters tab off to the side just to fill `ViewGlobalController.InfoParametersTabView`. Because of that, nothing has ever checked what the parameters tab shows.

I'll model the tab on `NeedSkillsTabUI`. It gets serialized `_scrollView` and `_listItemPrefab` fields. `InitTab` calls `_scrollView.Init` with a callback that fills each row, and each row gets a `ParametersItemUI` whose `Init` takes a parameter type and a value. `UpdateTab` rebuilds the list from `StaticValues.GetItemFromStaticData(_objectName)` and refreshes the scroll view. An `Update` that runs `UpdateTab` whenever `NeedUpdate` is set covers the case where the panel changes item while this tab is active. I'd rather reuse the `ParametersItemUI` row and the `InfoParameterItem`/`InfoParameterType` pair than invent a separate row type. That way the labels such as "Объём" and "Перезарядка" are formatted in one place. I still need to confirm that those types already carry Volume, SlotLevel, NeededEnergyForRun, Cooldown and the external/internal entries.

The rules for which rows appear:
- Every item gets a volume row.
- An item with no `ItemEquipment` stops there.
- Equipment adds its slot level from `ItemEquipment.Size`.
- An active module, per `Group.IsModuleForActive()`, adds `EnergyNeed` and a cooldown row. The cooldown comes from `EquipmentSlot.GetCooldownTime(item.Name).TotalSeconds` with a " с" suffix.
- Finally there is at most one external-or-internal row, with external checked first to match the order the description tab uses.

If the item is not found, I log an error and still refresh with an empty list, so stale rows from the previous item don't stay on screen. `OnEnable` disables the component when either serialized field is missing, the same guard the other tab uses.

In the example scene, the parameters tab needs a row prefab. The skill row prefab is already a `ParametersItemUI`, so I'll set it as the parameters tab's `_listItemPrefab` too. I still need to check that the scene builder gives the parameters tab its own `_scrollView` and puts it into the tab controller's `_tabs` and title buttons, between description and need skills.

For the tests, I'll stop hand-building the panel and call `Example.GameScene.Build`. Then I'll take the panel and its parts from `ViewGlobalController`, so the tests exercise the same wiring the real scene uses and can't drift from it. This shifts the tab indices: description is 0, parameters is 1, need skills is 2. The existing need-skills clicks move from 1 to 2, and the old click back to 0 becomes a click on the parameters tab.

The tests should pin down several things:
- For the laser module, the rows are exactly volume 5, slot level 1, energy 20, cooldown "5 с" and external, in that order.
- The ordering and the per-group inclusion rules are covered by that exact match.
- While the parameters tab is open, switching the panel to `ShieldGenerator1` and waiting one frame yields volume, slot level and internal, with no energy or cooldown rows. That proves the `NeedUpdate` path, and shows a passive internal module skips the active-only rows.
- The description tab's text, checked afterwards, still ends with the internal-equipment line.